Orders and payments are not scoped to who is asking. Any signed-in user can read someone else's order or payment, change its shipping address, or list another user's orders by passing their id. A buyer can also mark their own order paid, change its discount, delete it, list every payment, or set a payment's status. Only staff should do these things. A buyer should see and list only their own orders and payments, and change only the shipping address. Separately, the payment-confirmation redirects should go to the configured storefront address instead of a hard-coded local one.

Today the sales tests drive orders and payments only as an admin. They check totals, addresses, deletion and the payment flow, and no assertion says what a buyer or an unrelated user may do. The order controller loads an order by id and returns it to any authenticated caller. Update and delete carry no role restriction. The paged listing takes its `userId` filter straight from the query string. The payment endpoints probably behave the same way, and I still need to look at that controller. The test also pins the confirm-payment redirects to a hard-coded local address, which no longer fits once the redirect comes from the storefront setting used elsewhere for the OAuth error pages.

On the order side, the fix is an ownership check after the lookup that compares `order.UserId` to the caller and still lets ADMIN and SUB_ADMIN through. Update and delete get role attributes for ADMIN and SUB_ADMIN. For the listing, when the caller is in the USER role, I override `userId` with the id from the NameIdentifier claim rather than rejecting the request. That keeps one endpoint for both staff and buyers. It also means a stranger asking for someone else's orders gets an empty page, not an error. A 403 from `Forbid()` after a successful lookup is simpler than pretending the order does not exist. The tests therefore expect Forbidden for the stranger and keep NotFound for the admin after a real delete.

In the order test I add a step before the admin deletes the order. First, an admin update carrying only a discount of 1 should bring the total to the line sum minus the discount, 2.5 + 4 − 1 = 5.5. That pins down that a discount-only update recalculates from the lines rather than keeping the old total.

Then I sign in as the buyer, using the password the fixture gave them, and as a fresh user from `SalesData.UserAsync`. The buyer can read the order. The buyer gets Forbidden on the status change, the update and the delete. The stranger gets Forbidden on the read and on the shipping-address patch. The stranger's listing filtered by the buyer's id reports a total count of 0, and the buyer's own unfiltered listing reports 1. The count of 1 only holds while the order still exists and the buyer has no other orders in this test, so the ownership block has to come before the admin delete.

The payment test gets the same treatment. The buyer can read their payment, and a stranger gets Forbidden on it. The buyer gets Forbidden on the list of all payments, the status change and the delete. I place this before the admin marks the payment Paid, so the later status assertions still start from the pending state. The delete route is written as `delete-payment{id}` with no slash. That form is unclear, but the tests must hit the route as it is actually registered, so I keep it and only check that it refuses the buyer.

For the redirects, the unpaid and confirmed confirm-payment responses should now point at the configured storefront base, under the cancel and success paths, with the `orderId` query kept on success. The forged-token case stays Unauthorized. Other test files change too: profile and password updates by another user, customizations, the sub-admin privilege endpoints, and the step-by-id read, which is now a GET. Those controllers need the same kind of ownership or role guard.